When the session start request fails (for example with a wrong API key or a network error), the manager never finishes: the StartSession completion callback never runs, calls like GetPromotionList that are waiting for readiness hang, and the session can't be started again. StreakDays throws if the start response has no streak dates. Setting GameScore in a later run the same day, when no session starts, tries to send the score with no session to send it through. A failed start should complete, leave the manager able to retry, and let waiting calls fall back to stored data. Scores and streaks should come from storage when the server can't supply them.

Right now SendRequest ignores failure. Its error branch only calls HandleRequestError, and the failure callback passed to request.Send is an empty lambda, so the caller is never told. SendStart builds on that: a failed start never runs onComplete, never fires readyEvent, and leaves this.client set. Anything queued on readyEvent, such as the deferred GetPromotionList, waits forever. That retry also drops onFailed, so even a later answer could never report a missing list. Nothing logs the error either, which makes a wrong key hard to spot.

I'll give SendRequest an optional onFailed that runs on both an error response and a transport failure, and have HandleRequestError log the resource, status and error. SendStart takes its own onFailed. On failure it sets this.client back to null so the session can be started again; SessionStarted probably depends on that, and I should confirm. Then it calls onFailed and fires readyEvent while Ready is still false, so queued callers retry and are answered from storage. StartSession passes its onComplete as the failure callback too. Completion then means "finished trying", and callers check Ready. I prefer that to adding a separate failure callback to the public StartSession, which would change its signature for every caller. I still need to check that GetPromotionList, retried while Ready is false and the client is null, answers from storage or calls onFailed rather than queuing itself on readyEvent again.

Two smaller fixes follow the same idea. The StreakDays getter reads this.cachedStreakDays.Value, which throws when either date fails to parse. It should fall back to PlayerPrefs.GetInt(NadsStreakDaysKey). In the GameScore setter, the local high score is already updated whatever the request does. Without SessionStarted there is probably no client to send through, so I'll skip SendScore in that case and keep the score locally. The sample program can then drop its own SessionStarted guard around the score update.

Tests should cover three things. First, StartSession with a wrong key runs its completion, and a GetPromotionList queued behind it reaches onFailed when nothing is stored. Ready and SessionStarted are both false afterwards, and a normal start then succeeds. Second, a later run the same day can set GameScore without a session, and a later real start still returns the score the server kept. Third, a start answered without streak dates gives the stored streak count instead of throwing. That needs a test server path that answers a particular device id without streak dates.